The query evaluator is built on helper collection types whose names and methods tell a reader nothing: `PseudoColumnOptions`, `ColumnSetMap`, `connection.g`, `schemas.b`. It is hard to follow how the column selection and the table schema are found. The collections should have readable, self-describing names while behaviour stays the same.

Today, `QueryEvaluator` always creates a `PseudoColumnOptions` to collect column names, before checking for a complete SELECT. When no schema is set, `GetTableSchema` calls `connection.g(select)` to get a `ColumnSetMap<string, ColumnSet>`. It then looks up the lower-cased table name with `schemas.b`. Failures are wrapped in a `TableSchemaException`. The names hide intent. The same types run through `FilterTranslator` and `EvaluationResult` with calls like `N`, `S`, `Jk` and `JR`, so renaming only this file would not compile.

I'm replacing them with a small set of readable collections. `ColumnMap` is a string-keyed map that keeps insertion order. `StringMap` ignores case for string keys and has `Put`, `Get` and `ContainsKey`. `ColumnEnumerator` gets `HasMore` and `Next`. On the connection, `g` becomes `ExtractSchema`, and its other callers still need a look. A new map might not be a drop-in match for the old one. I'm choosing explicit semantics over wrapping a plain `Dictionary`. A test should pin down a few things. Column order must stay as inserted. `Get` must return null when a key is missing. Case-insensitive matching matters here: the table name is lower-cased before the lookup, so the schema must still be found when the query uses a different case.